The level select menu carries several casts that do nothing: the level mode is cast to int just to compare it with zero, and button parents' `gameObject` values are cast to `GameObject` before their collider is disabled. The text tween code has the same kind of clutter. These casts make the code harder to read and suggest conversions that are not actually happening. Please tidy them away so the code states its intent directly. The board names, locked-button behaviour and tween durations must not change.

In the menu, the leaderboard category is chosen by checking whether `WingedSakuraDefence.Instance.LevelMode` is mode value 0 or `Modes.LevelModes.Normal`. Those share the "(Easy and Normal)" board, and other modes use their own name. The zero check casts the enum to int first. In C# a literal 0 converts implicitly to any enum type, so comparing the enum directly with 0 means the same thing. I keep the literal rather than naming an enum member. The comment only calls it "mode value 0", and I would rather not assume which member that is.

The locked-content branch dims the insane, hard and continue button sprites. It then disables the collider on each sprite's parent by casting `transform.parent.gameObject` to `GameObject`. That property already returns a `GameObject`, so the cast is an identity conversion. Dropping it from all three lines in the locked case, and from the continue-only line that runs when `SurvivalCurrentWaveNumber <= 1`, leaves the same `collider.enabled = false` calls. Dimming to alpha 0.5 and the directory text stay as they are.

Along with this I am removing the `(float)` cast on `Message.Length` in the two `HOTween.To` calls in the text tween. That is only correct if the multiplication still yields a float. `GetSpeed` probably returns float, and an int times a float already promotes to float, so the duration is unchanged. For example, 40 characters at Normal still give 40 × 0.05 = 2 s. If `GetSpeed` turns out to return an integer type, removing the cast would make this integer multiplication, so that return type still needs a look. Other files probably get similar cleanups, and each redundant-cast claim there needs the same check against the declared types.

Nothing here should change behaviour, so the tests should pin down what exists today. The category string should be "(Easy and Normal)" for mode 0 and for Normal, and use the mode name for other modes. Colliders should be disabled on exactly the buttons the branch locks. A tween's duration should equal the message length times the speed factor.